Several UI tests begin by having the engine make a fresh file for a tier (TM8200 or TM9480), saving it, copying it to a tier-named file and opening that copy. Each test repeats the same four lines, changing only the tier name and extension. One test also spells out its whole Save As and reopen sequence, with every dialog answer inline. The repetition makes the tests hard to read and easy to get subtly wrong. The wanted outcome is that each test states its setup in one readable step, with the same behaviour as today.

Today each of these tests calls Transformer.RequestTierChange with the tier name and asserts that it succeeds. It then calls Transformer.SaveFile into a "Made" file in the test folder, uses System.IO.File.Copy to copy it to a file named after the tier, and calls Open on the copy. The TM8200 test then runs File New and goes through Save As by queuing three answers: press OK, enter an empty name, then enter the target path. It asserts TierDataFile, runs File New again, reopens the file, and checks TierDataFile, TierName, Answers.AllAnswered and Answers.Unexpected. The only varying parts are the tier name and the file extension, "m82p" or "m9480p".

I'll fold the make, save, copy and open steps into one shared helper, OpenNew, taking the tier name and extension. It will keep the same assertions on RequestTierChange and SaveFile, so a failure still points at the setup. Tests in other files start the same way and will use it too. For the Save As and reopen part I'll call SaveAndOpen with a file name. That helper probably needs to add or confirm the checks this test drops: that TierDataFile matches the saved path after saving and after reopening, and that every queued answer was used. I'll make sure it covers them before removing AllAnswered here. The final TierName and Unexpected assertions stay in the test.

One edge case: File.Copy throws if the target already exists. The helper should rely on each test having its own folder through InFolder, as the inline code does now. The tests themselves pin down the behaviour. The TM8200 file must still reopen as TM8200 after New and Save As, and the TM9480 channel-list test must still find its single RxBusyDetect_t9k combo box.